The starter's source is littered with bare requirement-tracking markers such as "STMT_P03-22" and "//STMT_P03-14" sitting above fields, methods and branches. They carry no meaning for anyone reading the code and clutter otherwise clear logic. Clean these tag comments out without altering any behaviour, so the code reads on its own terms.

Scattered through the starter class are one-line comments that consist only of a STMT_P03 code: above the needToCheckDefis flag, above CheckUpdates and UpdateDatabase, above RelanceDefis, inside it before the isDefisRunning() check, and in the else branch that clears needToCheckDefis and needToCheckUpdate. They explain nothing; whatever they once referenced is probably tracked elsewhere, if at all. The real explanatory comments nearby, such as the French summary on RelanceDefis and the notes on pending updates and an empty ExitCode, are useful and should stay untouched.

I am only deleting comment lines, so there is no behavioural change and nothing new to test beyond confirming the project still builds. I considered replacing each marker with a descriptive comment, but the surrounding names and existing comments already convey intent, so plain removal is cleaner. It is worth a quick search for any other STMT_P03 markers left in this file so the cleanup is consistent.